Importing a user template copies the chosen file through the shell copy that can show Windows progress and error dialogs. The same copy style appears in template, network, case-document and offline-sync code. All of them should make that call the same way so the behaviour can be relied on and exercised by automated tests that run the program's own forms.

In the template import, the copy goes through My.Computer.FileSystem.CopyFile with UIOption.OnlyErrorDialogs and UICancelOption.ThrowException. A cancelled Windows error dialog raises OperationCanceledException, which the catch below turns into a quiet end of the import. PathTooLongException gets its own message. I want the copy to go through FileIO.FileSystem.CopyFile with the same arguments. Every other copy that passes a UIOption (in frmUserTemplates, frmNetwork, frmCaseDocs and dlgOfflineProgress) moves the same way, so all the dialog-showing copies share one entry point. The plain three-argument copies and FileExists checks stay on My.Computer.

The reason for routing through FileIO rather than My.Computer is probably so tests can reach or control these shell copies. Which FileSystem the name FileIO binds to in this project still needs a look. The UIOption and UICancelOption arguments must keep their meaning, so the cancel-and-exit path and the PathTooLong message work as before. A test should pin down that a cancel ends the import quietly and that a too-long name still produces the "Path Too Long" message.